The date field that both photo-update classes compare against is named `_nowdatestring`. It is a DateTime, not a string, and in one class it is set through `StartDate`, so the name misleads anyone reading the date-cutoff logic. It should be renamed to match its purpose, with no change in behaviour.

In this class `_nowdatestring` is a private DateTime. Before the `aspx_LoadBeforeAfterPhoto` work starts, it falls back to `DateTime.Today` when it still equals `DateTime.MinValue`. The comment notes that this class has no setter, so the fallback always applies. In the sibling class the same field backs a public `StartDate` setter. That class compares each file's creation and last-write dates against the field and skips files dated later than it. The name suggests a string holding "now", but the value is really a start or cutoff date, so I'm renaming it to `_startdate` in both classes.

This is a pure rename. The MinValue-to-today fallback and the comparisons stay exactly as they are. Every reference has to change together so nothing is left pointing at the old name. It is worth checking the rest of the project for leftover uses of `_nowdatestring`. A test only needs to confirm that the code still compiles and that the file-skipping behaviour is unchanged.